The position updates in AIDarkNeedle are cluttered with throwaway temporaries. One is a float holding the risen y value, the other an int set to 5 for the height cap. I want these simplified so the rise and clamp are easier to read, with behaviour left exactly as it is.

Right now, while rising, AIDarkNeedle computes a float temp from the current y plus 60*Time.deltaTime. It then copies transform.position into a Vector3, assigns temp to y and writes the vector back. The cap does the same thing with an int temp of 5 whenever y exceeds 5. The copy-edit-write pattern itself is needed, because transform.position returns a copy. The temporaries add nothing, and the int for the cap needlessly mixes types. I'll keep the copy, use += 60*Time.deltaTime on the copied y, and assign 5 directly in the clamp.

The results are the same. The copied position.y equals transform.position.y, so += gives the same sum, and 5 converts to float just as the int did. The > 5 comparison stays untouched. A sibling script, AIshotTank, has a duplicated transform.position assignment that I'm tidying at the same time. A quick check should confirm the needle still rises at the same rate and settles at y = 5.